The setup tool saves the user's language choice (en or pt) to setup-language.txt under home, but it never reads that file back. Every launch starts again from the system default. A user who picked a language should get it again on the next start.

Right now SetupLanguage keeps a process-wide English flag. It starts as English unless the UI culture is Portuguese. Set changes the flag and writes "en" or "pt" to setup-language.txt under home. Nothing reads that file, so the saved choice only matters for the run that wrote it. I'll add a Load(home) that reads the file, trims it, and sets English only when the text is exactly "en" or "pt". Any other content leaves the culture-based default alone. I'll also update the header comment so it says the choice is read back at start.

A missing file is the normal case on first run. I'll catch IOException and UnauthorizedAccessException and treat both as "keep the default". I won't use a broad catch, so real bugs still surface. Startup still needs checking so that Load runs before any Text call. A test should cover four cases: saved "pt" overriding an English default, saved "en", garbage text, and a missing file leaving the default unchanged.